The class that ImportSession uses to collect named transforms and link records under a block name is called `EntryGroup`. That name is too vague to be useful. A reader of the importer cannot tell that a group holds `NamedTransform` entries that later become blocks, or how it relates to the dictionary of groups that the session builds while walking the graph. The group class should get a name that says what it contains, and every use should follow. This matters because the importer already passes these groups through several methods and across the import boundary. No behaviour should change.

Today ImportSession keeps a `Dictionary<string, EntryGroup>` named `groups` and exposes it through `GetGroups()`. `ProcessNode` takes an `EntryGroup` and creates new ones keyed by name. One case is a child subtree that is not yet registered. Another is the root-less case, where the name is built from `GetNodeName(node)`, a resolved string and `node.Count()`. `AddGeometry` also receives one, and a nested session's groups are iterated as `KeyValuePair<string, EntryGroup>`. The class comment already says it groups named transforms and link records and hands out live lists. The type name is the only part that says nothing. Nearby types are getting the same treatment, for example `LookupTable` becoming `IntMapTable`, so I want this one to read as a group of named transforms.

I am going with a plain rename to `NamedTransformGroup` and leaving the structure alone. I could fold the group into a bare `List<NamedTransform>` plus a separate link list. But the importer relies on `GroupName()`, `Entries()` being a live list that callers append to, and the links list. Also, the `AddBlocks` consumer builds a `Block` from `group.GroupName()`. Keeping the class intact keeps that contract exactly as it is. The dictionary keys, the `ContainsKey` check before constructing, and the `Add` calls all stay the same. So the order in which groups are registered, and whether the nested session's root definition is skipped, do not change.

The rename has to reach everywhere the type appears. That means the field, the `GetGroups()` return type, the parameters of `ProcessNode` and `AddGeometry`, the local `cl1` variables in the three creation sites, and the `foreach` over `dn.GetGroups()`. Outside this file, the class declaration and its constructor change, and so does `AddBlocks(IList<...>)` in the translator. Other callers of `GetGroups()` probably exist and still need a look, but the compiler will flag any I miss. The type is `internal sealed`, so nothing outside the assembly depends on the old name. Any reflection or serialization by type name would be the only silent risk, and I should check for it.

There is no logic change to test as such. A useful check is an import that exercises both paths in `ProcessNode`. The first registers a child group before the parent. The second creates a root group named with the node count. The check should confirm that the same set of group names and entry counts reaches `AddBlocks`, and that the blocks produced match before and after.